The Microsoft calendar provider no longer builds against the rest of the solution. The shared Graph type definitions (calendars, events, users, subscriptions, delta pages) now live in a different namespace, the collection on paged Graph responses is exposed under a different member name, and the RSVP values have been renamed to a verb form ("decline" rather than "declined"). The sync service still refers to the old names. Bring it back in line so calendar and contact sync, meeting replies and webhook subscriptions compile and behave exactly as they do today.

This service imports the Graph types from XCalendarApp.MicrosoftGraphProvider.ProviderTypes. It sets aliases for Calendar, Event, User, Subscription, CreateSubscriptionRequest and UpdateSubscriptionRequest. Those aliases probably exist because the model layer has types with the same short names, and the aliases make sure the unqualified names resolve to the Graph shapes. The calendar delta sync and the contacts delta sync both read the page items through syncList.Value. The reply path compares appointment.RsvpStatus against RsvpType.Declined. Subscription creation spells out the full Graph namespace on the response variable.

All of these names have shifted underneath the file. The Graph types now sit in XCalendarApp.MicrosoftProvider.ProviderTypes. The delta page types expose their items as a lowercase value member. The other API code already reads response.value from the calendars list, so the new name is consistent there, although the reason for the casing is unclear to me. RsvpType now uses Accept, Tentative and Decline, which matches what the API's switch over reply endpoints expects. None of this is a behaviour change. It is a rename that this file has to follow.

I will repoint the import and every alias at the new namespace rather than drop the aliases in favour of one namespace alias. Other files use a namespace alias for this, but keeping the per-type aliases here means each bare Event or Calendar in the sync loops still binds to the Graph type without my touching each use. The one fully qualified Subscription at CreateSubscription gets the new namespace too. I could shorten it to the alias, but changing only the namespace keeps the edit minimal. The file's own namespace stays XCalendarApp.MicrosoftGraphProvider, and the rest of this project still uses it. The using for PrideTia.Apps.Model.AppMediator appears unused, and the mediator types come from BraneLin.Apps.Common.Mediator. I will remove that using, but I still need to check that nothing in the file resolves through it.

Several behaviours have to come through unchanged. The null-conditional check value?.Count > 0 has to stay, so a page with no items, or one where the items are missing, skips the transaction and changeCount handling. deltaLink still falls back to the previous link when the page has none, and nextLink still drives paging. In the calendar loop, items without a SeriesMasterId are still stored before the occurrences, so a master that appears in the same page already exists when its occurrences attach to it. In the reply path, a declined meeting is still not fetched again with GetEvent, while accept and tentative replies still return the refreshed event. ResponseRequested still defaults to true when the server leaves it unset.

Beyond this file, every other consumer of the old namespace, the Value member and the old RSVP names needs the same pass. That includes the API class, the appointment mapping (where Accepted becomes Accept and Single becomes None for recurrence), and the supported-type flags. Anything that deserialises delta pages must also keep mapping the JSON "value" field onto the renamed member, so I need to confirm the attribute or naming on that type.

A test should deserialise a sample delta page and check that syncList.value holds the items, and that an empty page skips processing. It should confirm that replying with Decline does not call GetEvent while Accept does. It should check that creating a subscription returns the Id from the Graph response. A full build of the solution is the first check, since most of the risk here is a name that did not get updated.